Exception logging throughout the desktop view models, the WCF services, the WCF client and the serial-port plugin still goes through a logger named SyneNix. We want every call site to use a ZenmeRex-branded logger name, so logging reads consistently with the product's own naming.

In this base view model, two catch blocks log through SyneNix.Logger.LogException. One is in the composite view-model creation path, which then returns null. The other is in the image upload handler, where a failure is only logged and the window stays open. The logger class itself is probably being renamed in the logging project, so every call site has to follow. Otherwise the build breaks. I keep the messages, exception arguments and control flow exactly as they are, so only the type reference changes. Adding an alias or a forwarding class would leave the old name alive, which defeats the rename.

The same replacement has to reach every other file that calls the logger. Some of them qualify the name differently, as Logger.SyneNix or ZenmeRex.Logger.SyneNix, but a plain text search for "SyneNix.Logger" still catches all of those forms. The main test is a clean compile with no SyneNix references left. After that, a quick check that a caught exception still reaches the log output is enough.